The collector never reports tool-life counters or bar-change data. The methods that should read the tool-life counter settings, the bar-change calculation data and the per-tool counter list just return success and do nothing. The information record keeps default values and the per-machine tool-life table stays empty, so the web side cannot show counter status, the night stop window, bar lengths or change time, or warn when a tool nears its preset. These values should be read from the machine each cycle and written to the database. A busy controller should simply be retried later, not treated as an alarm.

Today GetTlcSettingData and GetBarChgCalcData return true without touching the objects they receive, so tlcSetData and barChgData keep their zero defaults. SetToolLifeCounterInfoToDB sets busyTLData to false and returns true without reading anything. The database write for information already adds the tool-life setting columns when upInfo.tlcdata is set, so the gap is on the reading side, plus the per-tool table, which has no writer at all.

For the settings, I call SG.CheckTLCounterFunc for the enable flag and SG.ReadTLCounterStopTime for the exchange-stop flag and its start and end hours. For bar data, I call SG.CheckCounterFunc for the production counter flag and SG.ReadBarChgData for bar length, remnant, part length, cut-off width, parts per bar and change time. The lengths go straight into barChgData's fields as out arguments. The change time comes in hundredths of a second, so I turn it into a TimeSpan with chgTime * 10 milliseconds. BarChgCalcData needs a new stscntr field, and the information update has to write it next to the tool-life flags. Any nonzero return goes through AlarmManagement with the function name, and the method returns false, the same way the surrounding code handles errors.

For the counter list, I walk the paths from 1 up to the smaller of pathNum and 3. For each path I read the counter count with ReadTLCounterNumber, then read each counter into a 17-element array with ReadTLCounterData. The machine's tool-life type codes do not match what infotlc stores, so a small ToInfotlcType maps them: the number type becomes 0, FTLife becomes 2, and everything else becomes 1. I prepend the path to each row, which gives 18 values lining up with the column order of the new UpdateInfotlcTbl.

I considered updating rows in place, but counters can be added or removed on the machine, and matching rows by tool number would leave stale entries behind. So UpdateInfotlcTbl deletes and reinserts inside one transaction, and I only call it once every path has been read completely. A failed or interrupted read then leaves the previous table intact instead of a partial one. The first seven columns are smallint and are passed as short. The rest are passed as int.

FE_BUSY from ReadTLCounterData is not an error. The controller is updating its counters. In that case I set busyTLData, return false without raising an alarm and without writing, so the caller can try again on the next cycle. Other nonzero codes raise the alarm as usual. A path with zero counters simply adds no rows. If every path is empty, the table ends up cleared, which matches the machine.

The test should set up the PMC values for one machine and check several things. The infotlc row should show type 0, back, path 1, status, tool 12, preset 100, count 80, notice 10 and tool info 1. The information row should show both counter flags, the stop flag with 22 and 6, bar lengths 1000/100/40/5, and a change time of 00:02:00. After the count in the machine is bumped to 92 and a new part count arrives, the table should be reread, so that preset minus count falls to or below the notice value.